When a file holds a G.726 audio track, every packet is labelled as 32 kbit/s G.726, whatever the stream's real rate. Files at 16, 24 or 40 kbit/s are therefore described wrongly to whatever consumes the packets. Each packet should carry the G.726 variant that matches the stream.

Right now FileSource sets AudioCodecType by calling ToCodecType on the stream's codec_id. That mapping is a plain switch on codec ID, and it sends AV_CODEC_ID_ADPCM_G726 to CodecType.G726_32k. The codec ID alone cannot tell the variants apart. The codec parameters also carry a bit_rate, though, so the rate can come from that. I'm leaving ToCodecType as a pure ID-to-type mapping and special-casing G.726 in FileSource, where the codecpar is already in hand. Changing the helper's signature would affect its other callers, which I haven't checked.

I map a bit_rate of 16000, 24000 and 40000 to the matching G.726 types. Anything else, including a bit rate of zero or one that isn't reported, stays at G726_32k, the same value ToCodecType gives today. All other codecs go through ToCodecType as before, and SampleRate keeps coming from codecpar. In the same pass, ToCodecType gains entries for MP3 as MPA and for PCM_S16LE as PCM. A test should feed G.726 streams at each of the four rates plus an unusual rate, and check the packet's AudioCodecType for each.